Each test class in the game's test suite has to undo, on its own, the static state an earlier game in the same test process leaves behind. That state includes Joueur's and the allies screens' ContentManager, the deck screens' creation flags, and the gamers read from the save. Each class also carries its own private reflection helper for reading fields. The copies drift apart, and a new test that forgets one reset fails depending on test order. Every test game should start as a fresh process would, with no per-class setup, and tests should share one field reader.

Today the menu/jobs test class has a constructor that nulls the static `content` field on Joueur, AlliesScreenDark and AlliesScreenLight before each test. The comment there explains why: the ContentManager of the first game in the process cannot load once that game is gone. The same class declares a private `Champ<T>` that walks the type hierarchy for an instance field. Its save-and-reload test also overwrites `GameData.joueurSerialized` with a fresh array before the second game, so the save is really read back.

The other test classes repeat this in their own ways. The deck test clears the four `DeckConstructionScreen.bCreation...` flags in `Bibliotheque` and has its own `Champ` with different binding flags: it includes statics and uses DeclaredOnly. The network test clears Joueur's ContentManager and Texture2D statics in `AuLobby` and resets `joueurSerialized` in one fact. The cause is the same in every case. The game keeps per-process state in statics, and each test patched only the part it tripped over.

The place every test goes through is `TestGame.Start`, so the reset belongs there, before the new game is constructed. I'll fold the two `Start` overloads into one with defaulted `saveDir` and `gamertag`, so no path skips the reset. Rather than listing types by hand, I'll scan the game assembly's non-public static fields declared on each type. Any field typed ContentManager or Texture2D gets nulled, since those hold the first game's content. Fields named `ligne` and `colonne` go to 0 and `pageEcran` goes to 1, which resets the grid screens' cursors. A hand list is what caused the drift, and a scan also catches the allies screens and any later screen with the same pattern. The deck creation flags are public and cannot be matched by type, so I set them explicitly. I also clear `DeckConstructionScreen2.isDeck2Active` and `OptionsMenuScreen.allowLife`, which a network game or the options test can leave set. `GameData.joueurSerialized` becomes a new array of 200 after the game object is built and before its first frame. It must not be done before construction, in case construction touches it. That 200 matches what the menu test used; the network test used the existing length, which I expect is the same but should check.

There are edge cases. The name-based resets assume every static named `ligne`/`colonne` is an int and every `pageEcran` is an int starting at 1. I should grep for such fields of another type, because SetValue would throw on them. Resetting `allowLife` at start changes the baseline the options test asserts. That test checks it becomes true after one choice, which relies on it starting false, so the reset makes that assertion stable rather than breaking it. The save-reload test keeps working because `Start` now clears `joueurSerialized` for the second game as well.

Alongside this, one public static `TestGame.Champ<T>` replaces the private copies. It walks base types for instance fields, private ones included, and every call site in the three classes switches to it. The deck test's variant also found statics. I need to check that none of its callers read a static field, or else include statics in the shared helper. The now-unused `System.Reflection`, Content and Graphics usings leave the test classes, and TestGame gains the XNA usings.

What the tests should pin down is that they pass in any order within one process. The network surrender test, the deck tests and the menu tests run after one another should all be green without local resets. The save-reload test should still show the abandoned-game count read back from disk.